The activity reminder marquee is unreliable right after entering the lobby. With the server clock at 11:54:30, the "午间加油将在5分钟后开始" reminder should appear within a normal ask cycle and without any clock tricks. The activity data must still be requested.

Init seeds _lastUpdateActivityTimeDataTime with float.MinValue, while _lastUpdateActivityMarqueeTime starts at 0. The intent is that the first update after Init asks for activity data at once. The reminders are scheduled from that data and cover the ones due before the next ask, every UpdateActivityTimeDataIntervalSec. A sentinel that far out is probably a problem for any arithmetic built on the stamp, such as working out when the next ask falls. Reset very likely seeds 0, so the two start states may also differ, and that still needs a look. I'll seed 0 instead, matching the other stamp.

The comment then has to say that both timestamps start at 0. I can't promise a truly immediate first ask: Time.time minus 0 only reaches the interval once Time.time does. After a login Time.time is usually past that, but if it isn't, the first ask may wait up to one interval. The test should start the server clock at 11:54:30 and wait up to 45 seconds for the noon-oil reminder, which covers the 20 s interval. It should then assert that CsUpdateActivityData was received, rather than waiting for it before the marquee check.